Tests that build the main window never get rid of it afterwards. A window left over from an earlier test keeps ticking against the program's shared state while later tests run, so one test can interfere with the next. Each test that starts a fresh profile should begin with no leftover windows from earlier tests.

Today every test helper makes the main window with new Form1() and then drops it. UserAtStart does this too and also shows it. FreshProfile only makes a new temporary HOME and empties the registry key. A Form1 that is no longer used is not disposed, so its timers probably keep running and keep touching statics such as QSOList, Variables and the spotting state that the next test has just reset. That is the cross-test interference.

Every test already calls FreshProfile before it makes a window, so that is the natural point to clean up. I'll keep a static list of the windows the tests create. A NewWindow helper makes a window and records it, and FreshProfile disposes everything in the list and clears it before setting up the new profile. Disposing inside each test would need try/finally in many places, and UserAtStart still needs its window after the constructor. This means every new Form1() in the test helpers has to go through NewWindow. A test should show that a window made before a fresh profile is disposed afterwards.